Saving a Form 4797 property record sometimes crashes instead of saving. This happens when one of the acquired or sold date dropdowns, the recapture credit claim radio, or the Section 1252 "held 10 or more years" dropdown has no value selected. One case is a date left blank while a "various" box is checked. An unselected control should be treated as blank, the same as an empty entry, and the save should finish normally. Users who leave these optional choices empty should not lose their work to an unhandled error.

The save routine reads several form controls by calling ToString() on their Value property. For the acquired date it reads cboF4797DateAcqMon, cboF4797DateAcqDay and cboF4797DateAcqYear, and for the sold date the matching Sold combos, and passes each result through BraneNo.FormatInt before NumofDays. The comment there says these combos are read even when the "various" boxes are checked. It also reads rdoF4797RecapCdtClaimInd.Value to build the f4797_recap_cdt_claim_ind assignment in the update, and again to decide whether the recapture record is kept. Between those two claim reads, it compares cboF4797Sec1252YearInd.Value to "Held 10 or More years". If any of these Values is null because nothing is selected, ToString() throws a NullReferenceException and the save stops partway.

I plan to switch each of these reads to Convert.ToString(value). For a null object it returns an empty string, and for a non-null value it returns the same text ToString() gives now. Code that already has a value behaves exactly as before, and the null case turns into a blank string. I prefer this to wrapping each read in its own null check or adding a fallback per control. It is one small, uniform change at each read, and it keeps the existing string comparisons and the FormatInt calls as they are. Inside the Section 1252 condition I only change the year-indicator half. Whether cboF4797IrsCode.Value can also be null there, and at its other reads, still needs a look.

I need to think about where the empty strings go next. Blank date parts now reach BraneNo.FormatInt as "". I should check what FormatInt returns for an empty string, probably 0. I should also check how NumofDays handles zero month, day or year values, because its result goes straight into System.Convert.ToDecimal and then into decRresult. For the claim radio, an empty value means the update stores an empty string in f4797_recap_cdt_claim_ind. The check against "1" then fails, so the code goes down the not-"1" path. The comment there says that path deletes the recapture record. That matches treating "nothing selected" as "not claimed". For the Section 1252 check, an empty indicator simply fails the equality, so the guarded block runs as it would for any other indicator value.

Nothing else in this routine needs to change for this fix. Other places in the project may read these same controls with ToString() and could fail the same way, so I should search for them. Any change there belongs in a separate pass.

Tests should cover several cases. Saving with each date combo unselected, both with the "various" boxes checked and unchecked, should finish without an exception and produce whatever NumofDays returns for the FormatInt results. Saving with the claim radio unselected should store an empty indicator and remove any existing recapture record. Saving with the Section 1252 indicator unselected should follow the non-P1 path. Finally, a populated form should produce the same stored values as it does today.